Printing a chart from the statistics screens gives an empty page when the program runs on Mono. frmStat and frmStatVal pass the chart to frmStatTip only through the clipboard as a plain image. Mono's X11 clipboard gives no image back, so the print preview has nothing to draw. The current test works around this. It puts its own bitmap on the clipboard, opens frmStatTip directly, and accepts an empty page wherever the clipboard fails. The chart should print on one page on every platform, and the test should check that it does.

Today frmStat clears the clipboard, puts tmpBMap on it with Clipboard.SetImage and then disposes it. frmStatVal does the same with its PictureBox bitmap. frmStatTip's PrintPage handler reads Clipboard.GetImage and returns early when that is Nothing. On Mono, GetImage gives Nothing. The old test comment also says it throws once frmStat has disposed the chart. So the page stays blank. The test only compares ink against whether the clipboard happened to return an image, so it can never catch the failure.

Clearing the clipboard and passing nothing to the dialog suggests a different fix: give frmStatTip the bitmap directly. That would mean changing the dialog's constructor and call sites. I'd rather keep the clipboard path and change only the format. I'll build a DataObject from the bitmap, which keeps the image format for other programs, and also store it under a private name, "invoiceXP.Grafic", then set it with SetDataObject. frmStatTip reads Clipboard.GetData with that name. The data is probably fetched when asked for, so the bitmap can no longer be disposed right after it goes on the clipboard. The Dispose calls have to go in both forms, or printing would meet a dead image. frmStatVal needs the same change so its charts still print.

The test should follow the real path. It loads a fac list with two invoices, opens frmStat, answers by clicking ToolStripButton2, and opens the histogram. In the frmStatTip Shown handler it previews through a PreviewPrintController. It asserts exactly one page and that some pixel is not fully transparent and has brightness below 0.9. That check looks for any dark ink, not a blue test colour, because the real chart's colours aren't fixed.